When the world scene lays out level items along the path, the placement loop gets a pooled item and then needlessly fetches the same LevelItem component again into a second variable. Tidy this so one typed reference is used throughout, with behaviour unchanged.

Right now the loop calls BMPool.GetItem<LevelItem>("Level", themeRoot), which already returns a LevelItem. It stores that in obj, sets splinePos and transform.position through it, then calls obj.GetComponent<LevelItem>() to get item, which the rest of the loop uses. Since obj is already the component, the extra GetComponent is a redundant lookup each iteration. It also leaves two names for one object, which makes it unclear which one to use. I'll keep a single variable named item, assigned straight from the pool call, and set splinePos and position on it. Keeping the name item means the later code in the loop keeps working without edits.

One edge: if GetComponent could ever return a different component than the pooled instance, behaviour would change. But it is called on the same LevelItem, so it resolves to that object on a single-LevelItem prefab. Nothing else needs to change. A quick check should confirm that items still land at the right spline positions. The duplicate-key handling in the static dictionary should also stay as it is.